The DataSet2Entity conversion test for worker 6 still selects and asserts on a group column that the worker table and entity have moved away from in favour of a department column. The test should exercise the current department field so it keeps checking the mapping.

The test queries jb_worker_lst for worker 6, selecting worker_id, worker_name, real_name, group_id and use_flag. It converts the first row with ConvertToEntity into Jb_worker_lstBE and checks that Group_id stays 0 and Password stays null. The comment says the first covers a null column and the second covers a column the query did not select. Worker and department data probably now go through depa_id and a Depa_id property, so the old column name and property no longer match the schema or the entity.

I am keeping the test's intent and only swapping group_id for depa_id in the select, and Group_id for Depa_id in the assertion. I still need to confirm that depa_id is null for worker 6. Otherwise the expected 0 no longer proves that a null column leaves the default. The Password check still covers the unselected column, and the case-insensitive column matching is exercised unchanged.